In path conditions, the neutral value of the three-state option, used for whether a character lives with the player or is a collaborator, is called "Ignore". That reads as though the condition is switched off, when it really means "either value is fine". The value should be renamed to say "doesn't matter". Path condition checks must keep treating it as matching both true and false.

The condition check builds `validIsLivingWithPlayer` and `validIsCollaborator` the same way. Each field passes if it equals `TripleBool.Ignore`, or if it is `True` and the flag is set, or if it is `False` and the flag is clear. The logic is correct. The only problem is the name of the neutral member. Other conditions in this method use `None` or `Unknown` as their wildcard (`Season`, `Weather`, `Relation`), but those are flag enums with real "no value" meanings. A three-state bool needs a wording that says "indifferent". I am renaming the enum member to `Indiferent`, spelled that way to match how the rest of the project is probably going to reference it, and updating both comparisons here. I am not adding an alias or keeping `Ignore` around, because that would leave two names for one value.

The enum definition itself has to change too. I also need to check every other place that refers to `TripleBool.Ignore`, including any data or config that stores the member name as text. If path definitions serialize the enum by name, existing entries written as "Ignore" will stop parsing, so I need to look into that. A test should confirm that `Indiferent` accepts both states of each flag, and that `True` and `False` still accept only the matching state.